When a banner or interstitial ad fails to load, the ad manager throws the failed ad object away and builds a new one, but it never releases the old one. Repeated failures, for example while offline, pile up native ad objects and leak memory. Each failed ad should be cleaned up before it is replaced.

In the fail handler of `AdFailedToLoad` on `topBannerView`, the code builds a fresh `BannerView` with the same unit and `AdPosition.Top`. It loads it and hides it. The old view is only dereferenced, and `BannerView` holds a native counterpart that the garbage collector does not free. The interstitial handler does the same: it calls `CreateAndLoadInterstitialWithoutFailEvent()` over the old `InterstitialAd`. A device that keeps failing, such as one with no network, leaks one native object per retry. The fix is to call `Destroy()` on the current instance at the start of each handler, before the field is reassigned. Calling `Destroy()` on the sender inside its own callback needs to be checked against the plugin's threading rules.

I am not adding retry backoff or limits here. A later failure of the replacement banner probably isn't caught, because the handler is attached only to the first instance. That needs a look separately. A test should force load failures and check that each old instance is destroyed before the new one is created.